This cluster configuration console code has naming and style clutter that makes it harder to read. For example, a local variable named `var` holds the parent directory of a destination path, and `Uninstall` stores a result in a throwaway local only to return it. We want the code tidied for readability, with behaviour left exactly as it is.

In this file, the copy loop computes the parent directory of `dest` whenever `dest` differs from `source`, and keeps it in a local called `var`. If the directory is missing, the code logs at debug level, creates it, and logs the success message. On an exception it logs a warning, sets `success` to false, and continues. `var` is a legal identifier in C#, but it reads like the contextual keyword, which confuses readers. I'll rename it to `varDir`, since the resource messages and the debug text call it the var directory. I have to replace every use, including the format arguments for `Info_Var_Successfully_Created` and `Warn_Var_Couldnot_BeCreated`, so the messages keep the same arguments in the same order. The `Uninstall` override ends by assigning `base.Uninstall()` to a local `success` and returning it. I'll return the call directly instead.

I'm making the same kind of cleanup in the sibling workflow and helper classes at the same time. None of it changes logic, so there is nothing new to test. Existing tests for var-directory creation, including the warning path, and for uninstall should pass unchanged. A build will confirm that no stale reference to `var` is left.